When the app asks for media access on Android, the photo permission prompt appears but the video permission prompt never does, so users can't grant video access and no answer is ever recorded for it. Both permissions should be asked for, one prompt after the other.

The service fires both requests back to back: images with request code 1, then video with code 2. Android handles only one permission request at a time, so the second call collides with the first and never produces a dialog. In MainActivity, case 1 of OnRequestPermissionsResult stores the image answer in "pref18" and returns. Case 2, which stores "pref19", therefore never runs for a fresh install. The fix is to chain the requests. The service asks for video directly only when images are already granted, as an else-if. Otherwise MainActivity's case 1 checks ReadMediaVideo after recording the image result and requests it with code 2 if it isn't granted.

I'd rather not merge both permissions into one request. The handler records only grantResults[0] per request code, so the video answer would be lost. Edge cases: if the user denies images, video is still asked. If video is already granted, no second dialog appears. A test should check that there are two separate prompts in order, and that pref18 and pref19 each get their own answer.